The note-rendering code in AutoMusic is full of explicit casts that no longer do anything. Tail codes in qTail, envelope positions such as s1 and attack_sz, maxNote, km and the instrument attack and release values are all cast to int or double where the values are probably already of that type. The noise hides the real arithmetic, such as the chord-slot calculation for Nrhy and the drum-tail indexing into AudioBy, and makes it harder to see where a cast really matters. Strip the redundant casts. Rendered output must stay exactly the same.

The rendering methods read instrument parameters and note data, then build envelopes. Several expressions still cast values to types they probably already have. Attack and release from InstrumentsLoading[Nelem] are cast to double before going into att_hlp and release_hlp. qTail entries are cast to int before being compared with zero, before 5 is subtracted to pick the AudioBy drum slot, and before being passed to Add_Note_to_Stream. s1 is cast to int for every YaMath.Interpolate_Harmonic call, and attack_sz is cast to int in two of them. maxNote and km are cast to int when a melody position is wrapped inside the current tact.

If these values are integral, and the related declarations should be checked to confirm that, the casts are pure noise. Worse, they suggest a conversion is taking place. A reader who sees the int cast around the Nrhy expression will assume a fractional product is being truncated. For attack and release, the int-to-double widening is implicit in C#, so the explicit double cast adds nothing either.

The Nrhy line is the one that needs real care. Today it is written as tact * chord_per_tact plus (int)(k * MeshMult[0, tact] * chord_per_tact / nq) % chord_per_tact. Without the cast it becomes k * MeshMult[0, tact] * chord_per_tact / nq % chord_per_tact. In C#, *, / and % share one precedence level and group left to right, so this still means ((k*M*c)/nq) % c. That matches the old result only if every operand is an int, so that the division already truncates. If MeshMult still holds doubles, the cast cannot go: the % would then run on a double and the addition would no longer compile to an int. I need to confirm MeshMult's element type before dropping the cast. The same check applies to qTail, which must be an int array. Otherwise qTail[...] - 5 cannot index AudioBy, and the comparisons with zero would silently change meaning for fractional values.

Interpolate_Harmonic has two concerns. Its parameters must accept whatever s1, attack_sz, rel_hlp and release_sz are now. And if s1 is currently a double holding fractional sample positions, removing the int cast would feed the interpolation a different x and slightly change the envelope values. I should confirm that s1 and attack_sz are ints, or that the method's signature and the declarations in the callers change together, so every overload still resolves the same way. In the Ktact lookup, km % tact_sz only returns an int if km is an int. If km is wider, the return would stop compiling, which is at least a loud failure rather than a silent one.

I am choosing to remove the casts instead of keeping them as "documentation". A cast that converts nothing invites readers to look for a conversion that isn't there, and it would hide a real narrowing if a type changed later. Where a conversion really happens, the code should show it. Anything else that reads these values, such as other callers of Add_Note_to_Stream or the declarations of qTail, MeshMult, maxNote and s1, still needs a look so that the types agree across the project.

A test should render a fixed seeded piece and compare the sample buffer bit-for-bit against the current output. That covers melody and drum tracks, drum tails stored as 5 plus the drum index, and tacts where MeshMult speeds up the chord changes, so Nrhy takes several values. It should also cover the last tact, where tact_posB comes from maxNote + 1, and notes whose release runs until end_pos is set to -1.